In the delivery note form, the list of open order positions goes by different names in different parts of the form's code: some parts call it LVProductList, others jlvOpenPositions. This makes the form hard to follow, and it is unclear whether everything refers to the same list. Tests that look the control up by name, as "lvOffeneAuftragsPos", need to find it and drive it. Wanted: one name for that list everywhere in the form, so selection, double-click editing and reloading all act on the one list the user sees. No other behaviour should change.

In this part of the form, the selection handler shows serials and withdrawals only when this.LVProductList.SelectedIndices.Count is exactly 1, and otherwise empties those lists. The double-click handler uses LVProductList.GetSubItemAt and GetHeaderByIndex. For header ID 7 it fills a combo box and calls StartEditing on LVProductList. The reload at the end of the method calls LVProductList.setDataObjectList with PositionenOffen. The other partial files do the same kinds of work, but through jlvOpenPositions. So one list has two names across the class, and I still need to check the designer file to see which field really exists and what its Name property is.

I am settling on lvOffeneAuftragsPos because the test already asks for that name through Controls.Find("lvOffeneAuftragsPos", true) and then casts the result to cylatroListViewEx. Keeping either existing name would break that lookup. Keeping a second field as an alias would keep the confusion that causes the problem in the first place. So every reference in this file and in the sibling partial files moves to the one name, and the designer declaration and its Name string have to match it.

The logic stays exactly as it is. The single-selection check, the header ID 7 branch and the Nachnahme message all keep working as before. The setDataObjectList call here keeps its single argument, while the others keep passing false. The handler method names LVProductList_AfterSelect and LVProductList_MouseDoubleClick stay as they are. Only the event wiring in the designer needs a look, to make sure those handlers are still attached to the renamed control. I also need to search the whole project for any leftover references to either old name, including ones inside strings.

A test should find the control by its new name and check that VirtualListSize is 1 after the form loads. It should locate the column whose header has HeaderID 5 and start editing on Items[0] in that column through the header's EditControl. Then it should click btnOneDelivery. This proves the form finds, fills and edits the same list under the one name. It should go through the public StartEditing path, not invoke OnSubItemBeginEditing through reflection.